The trade journal add-on's code carries noise that hides what it does, such as temporaries that are half-used and casts that add nothing. In the import window, the "this week" range logic reads differently from the other range buttons. The wanted outcome is simpler, uniform code with exactly the same behaviour, so the window stays easy to maintain.

In the import window's setup, the WeekButton handler declares a local `today` inside a block lambda. It then uses that local only as the base of AddDays and calls DateTime.Today again for the day-of-week offset and the end date. The initial range repeats the same pattern with `today2`. Neither local does anything useful. They also make the week logic look unlike the Days7, Days30, Days90 and Year handlers, which are all single-expression lambdas calling DateTime.Today directly. I could instead use the local everywhere, which would read the clock once. But that would quietly change behaviour at a midnight rollover. The goal here is a pure tidy-up, so I inline DateTime.Today and make the week handler an expression lambda like its neighbours. The range stays Sunday of the current week through today. The rollover window between separate DateTime.Today reads already existed and is neither added nor removed.

The same kind of cleanup touches other files: redundant casts and single-use locals. The casts to double in the analytics code are only harmless if MfeTicks, MaeTicks, RiskTicks and PnlTicks are already floating-point. If any of them is integral, dropping the cast changes the division, so I still need to check their types. A test should pin the default range on open and the Week button to start on the current week's Sunday and end today.